The Form 16 signing wizard only lets us protect each generated PDF with the employee's PAN or serial number. Employers now want to protect each form with the employee's own date of birth. That is easy for the employee to remember and less obvious to anyone else who gets hold of the file. Picking "Date of Birth" in the wizard's password choice should make each signed PDF open only with that employee's date of birth, taken from the imported data. The PAN should no longer open it.

Today the wizard's Load handler fills cmbPwd with two hard-coded items, "PAN" and "Employee Serial Number". formForm16.FillSelectedRecs copies only EmpCode, PAN, name, email and the other tax fields into gSelectedRecs, so the signing step has no date of birth to use. I will extend the selected-records table with DOB, taken from Date_of_Birth. I will also carry SecurityFld from a SecurityField column, so the password source comes from the data rather than a fixed list. The hard-coded item list in the Load handler goes away. The combo probably gets filled from the options or column set instead, and I still need to check where that happens.

The wizard's group boxes are fixed at 405 by 335. New or longer choices, together with font scaling, can clip the controls. So I will size each stage from the extent of its own controls plus a margin, and widen pnlWizard to the wizard's width so the host doesn't crop it. The password string is the stored text, such as 03/03/1983. It has to be passed through exactly, with no reformatting.

The Excel fixture gains a Date_of_Birth column with a distinct date per employee. The Form 16 test then chooses "Date of Birth" in SignWith. For X3's signed file, the test should check four things. The PAN ABCPX3333C is rejected. Another employee's date, 01/01/1981, is rejected. The signature is valid with 03/03/1983. The text still shows CHITRA. This pins down that each file uses its own employee's date, not the PAN or another row's value.